Angle connections on beam-to-girder joints come out wrong in three places. First, the vertical eccentricity used for drawing is applied to column splices and not to beams framing into girders, so girder-supported beams are drawn on the support axis even when they should be offset. Second, the minimum cope lengths at top and bottom come out shorter than the free flange length of the support less the setback. Third, the cap on the connectable length is based on the angle length and not on the beam depth less the copes. Drawings and cope and length checks should be consistent with beam-to-girder geometry.

Right now GetBeamVerticalEccentricityForDrawing returns zero unless SupportPositionType equals JointType.ColumnSplice. So only splices get an offset, and that makes no sense for a beam angle connection. The offset that matters is a beam framing into a girder with a different top elevation. The position helper for BottomLocated and CenterLocated already adds this eccentricity, so fixing the gate fixes the drawn angle centre for every position that uses it. I'm switching the condition to !IsBeamToGirder. I'm also rewording the comments in the position switch and the helper to say "girder" instead of "splice". Any other callers of the helper will now see a non-zero value for girder joints and zero for splices, and probably want a quick look.

In the cope routine, when dc1 or dc2 exceeds MathEx.ZERO, ct and cb are currently set to Math.Max(0.0, (GetSupportFlangeFreeLength() - GetLengthToSupportFlanges()) - Setback). Subtracting GetLengthToSupportFlanges a second time double-counts: the cope has to clear the support flange's free length measured from the support, less the setback. I'm dropping that term so the expression becomes GetSupportFlangeFreeLength() - Setback, still clamped at zero. I'm leaving GetLengthToSupportFlanges in place, because other code may still use it. When dc1 or dc2 is not above MathEx.ZERO, the zero set by GetMinimumCoped stays as it is.

The capped length property currently takes Math.Min(ConnectorAngleLength - TopCopeDepth - BottomCopeDepth, m_beam.Section.T). That subtracts beam copes from the angle length, which mixes two unrelated quantities. The available web depth is the beam's d less both copes, capped by T. I'm making that swap and adjusting the comment to match.

Tests should check a few things. A beam-to-girder joint with an elevation offset should shift the BottomLocated and CenterLocated angle positions. A column splice should now get zero eccentricity. With dc1 and dc2 positive, ct and cb should equal free length minus setback, and the clamp should give zero when the setback is larger. The capped length should follow d minus the copes until T is the smaller value.